In SplineWalker, the parabolic move method and MoveLinear each declare a local variable named gameObject for the spline object that SplinePainter returns. That name hides the MonoBehaviour's own gameObject property. It makes the code confusing, it can trigger compiler warnings, and it invites mistakes where someone means the walker's object but gets the spline. Both locals should get a distinct name, and behaviour should stay exactly the same.

In both methods the spline is painted through SplinePainter.GetInstance(), either with PaintParabola(start, end, height) or with PaintLinear(start, end). The result goes into a local called gameObject, and the code reads the BezierSpline component from it before passing that to Move. Because SplineWalker derives from MonoBehaviour, the local shadows the inherited gameObject property for the whole of each method body. Any later edit in those methods that expects the walker's own object would quietly get the freshly painted spline instead. The code works today, but the name is a trap.

I'll rename the local to splineObject in both places. The name says what the object is, and it avoids the collision entirely. I prefer that over qualifying uses with this.gameObject, which would leave the shadowing in place. The rename stays inside each method, so nothing outside needs to change. A quick check should confirm that both move methods still hand the same BezierSpline to Move as before.